The dialog forms call shared helpers whose names hide what they do. In the date/time dialog, Apply calls something named as if it restores a file list, and Load calls something named as if it saves one. In fact Apply stores the dialog's settings and Load reads them back. Each form also uses its own name for the same enable/disable and tooltip helpers, and the mode 2 save passes an unexplained string-table entry as its key. I want one clear, consistent set of names, so a maintainer can see at a glance which call saves, which loads, and that the two match.

In frmDateTime, cmdApply persists the dialog's controls in two cases. The first is when subfolders are included or CounterStart is not -1 while Columns is 0; that call uses mode 1 under Me.Name. The second is when Width is 1; that call uses mode 2. The call is named recreatePreviewFromFileList, and its comment says "restore file list". Load makes the matching read with a call named SaveFileList: mode 1 under Me.Name, or mode 2 under CStr(FormatOptions.Priority) for Columns 1 or 2. So the names say the opposite of what happens. The comments then try to explain the pairing around those names. frmULCase, frmMove and frmReplace do the same jobs under yet other names: ValidateForm and setStatusForm, FormRename and FormShow, EnableColl and EnableControls, SubShowHelpFile and GrabHelp. No one can tell from the calls that these are one helper.

I am giving the pair names that describe the action: SaveDialogState in Apply and LoadDialogState in Load. The button toggling becomes SetEnabled everywhere. In this form that covers the call that disables cmdApply and cmdOK around Apply_DateTime_Date and the call that turns them back on. I could keep the old names and add more comments, but that is the approach that already produced misleading comments. Renaming at the shared helper fixes every caller at once. In Load, the tooltip setup becomes SetToolTips. The call that takes (Me, -1, -1) becomes PositionForm, which matches what that helper does with the form. I am also rewriting both comments so they describe the save/load pairing directly.

The mode 2 save in Apply currently passes a string-table entry as its key: 2072 here, 33880 in frmULCase and 22573 in frmMove. I am changing that to Me.Name to match the mode 1 call. The mode 2 read in Load stays keyed by CStr(FormatOptions.Priority), so the two sides pass different keys. Before I settle on this, I need to check how the helper treats its key in mode 2. It probably takes the section from the script step itself, but I have not confirmed that. The conditions that decide when to save and when to load stay exactly as they are.

Every form that calls the old helper names has to move together, and the ControlHelper and ToolTipHelper definitions have to change with them. Other dialogs beyond these four probably call the old names too, and I need to search for them. A test should cover three things. First, with Columns 0 and subfolders on, Apply followed by reopening the form brings back the same control values. Second, with Width 1 the mode 2 save can be read back by Load under Columns 1 or 2. Third, SetEnabled turns every control it is given on or off, including the four-control calls in frmReplace.